The "move up one" and "move down one" context-menu items on the script list misbehave when no script is selected. They should quietly do nothing in that case instead of disturbing the script order or the DataBase.

Both context-menu handlers, поднятьToolStripMenuItem_Click and опуститьToolStripMenuItem_Click, start straight into moving a script. Because script order is the order scripts sit in DataBase, each handler pulls every listed script out into a temporary ArrayList and re-adds them in the new order. Nothing checks that ScriptListBox actually has a selection first. If the menu is opened over empty space, or over a list with nothing selected, the handler runs on a missing selection. It probably throws, or it partly empties and rebuilds DataBase around nothing. That would be bad, because the rebuild touches every script.

The simplest fix is to return at the top of each handler when ScriptListBox.SelectedItems.Count is 0, before any remove-and-re-add begins. I could instead disable the menu items while nothing is selected. But checking inside the handlers also covers any other path that calls them, and it leaves the menu setup alone. A test should open the menu with nothing selected and check that both actions leave the list and the DataBase order unchanged, with no exception.